The world boss test today only checks that the boss screen opens, that entering sends the start, and that the lair loads. It then calls the end-of-fight send by hand, ignoring the fight itself and the damage sent. It also has to clear expected exceptions at the end. We want the test to fight the boss for real: the party and the dragon appear, the hero's blow hurts the dragon, and the dragon fells the hero. The fail box's OK should then send the true damage and bring the player back to town with the boss screen refreshed. The run should end with no exceptions thrown.

Right now the world boss test stops at the lair. Once Application.loadedLevelName is "WorldBoss_Lair" and the battle type is kWorldBoss, it calls WorldBossBattleManager.Instance.SendWorldBossEnd directly and checks only the uid of the worldboss_end request. It then sets leftHp to 0 and calls WorldBossUI.Instance.SendWorldBossInfo itself. At the end, Clean swallows exceptions from WorldBossUI, WorldBossBattleManager.StartAdventure, SendWorldBossEnd and MagicTrialUI. So the test proves the wiring but not the battle. The list of excused exceptions shows the real path never ran cleanly.

To fight for real, the scene needs more than the test gives it now. I'll swap the hand-made Dragon prefab, the WorldBossLevel table note and the extra level name for the shared BattleArt("Knight", "Dragon") setup. I expect that helper already supplies the art and level the other battle tests use, but I should confirm it also covers the lair name and the boss level setting. The overlay also has to carry what a boss battle reads. That means a BossHpBar placed on LinkObjects.Instance.BossHpBar, a BossAppearUI, and a BattleStartUI whose _ani has an "appear" clip one second long, so the start banner really finishes. The hero also needs a skill_list in the hero_inven reply, probably because the skill slots read it when the hero is made. Once the overlay changes, the existing goblin test should also wait until AdvQuestUI is active in the hierarchy before it lands blows, since the banner now plays for a while.

I could keep calling SendWorldBossEnd by hand and add a damage check, but that skips the state the manager builds up during the fight. Damage is only meaningful if it comes from real blows. So I'll wait for the hero with a current state and for WorldBossCharacter to be active. The dragon must not be in eHide or eShow, because the boss intro hides and shows it and blows landed then would hit a character that isn't in play yet. The overlay must also be active. Then I land the blows as the attack events would. Going by the 2000 the test expects the dragon to show after a 500 blow, the dragon should start at 2500. The dragon then deals the hero's full hp.

After the hero falls, the fail box should appear. Its OnOkButtonClick should send worldboss_end with the uid and damage 500, and bring the player back to town_main. There the boss screen should ask for worldboss_info again. I'll change the stubbed end reply to set leftHp to 0 in the same expression, so the refreshed info shows "0%". I'll set isKillBoss to false, since the hero lost.

The test then waits for town_main, an active boss screen and the label "0%", instead of checking the label alone, because the return trip takes some frames. After that, entering must still show the dead message, and worldboss_start must have been sent only once. The test name and summary change to describe the full fight.

The final check replaces Clean with an assertion that s.Exceptions is empty. This pins down that the real path, from start through fight, fail box, end and return, runs with nothing thrown. If anything still throws, say in WorldBossBattleManager.StartAdventure, the test should fail and show it through Thrown(s) rather than hide it.